The index merge reports success, or keeps running, after a step has already failed. The merge is refused when the source is busy, or when another merge is running. Even then, the background work still starts. A failed destination backup, a failed metadata migration or a schema problem is logged, but the later steps run anyway. The last step then overwrites the recorded error. Callers polling the merge result can see success for a merge that did not complete.

Every failure should stop the merge at that point and leave it reported as failed, with the error message kept. This includes unexpected exceptions inside the background work.

The merge method in `Storage` has two guards before the background task. One is an initial try/catch and the other is the `spMergeCheckToContinue` check. When either fails, it writes an error string into `SemaphoreDictionary` and then carries on: it builds the `MergeProcess` task and starts it. Inside the task the pattern repeats. The destination backup, the metadata migration, the schema comparison, the schema update and the move of documents each catch their failure and record it. Then they fall through to the next step. The migration loop only `break`s out of its loop. At the end, step 4 writes "0|0|0|||" with no message under `Semaphore.MERGE`. That probably erases any earlier error, so `IndexMerger_out` ends up reading the merge as successful.

The cause is that recording an error is treated as enough, with no control flow after it. The fix I want is an early exit at each failure point. The outer method returns `result` after the two guards. Inside the lambda, each catch or failed check returns. The failed migration iteration returns instead of breaking, so the schema and move steps never see a half-migrated source. I considered threading a success flag through the steps, or nesting them in else branches. But the method is already long, and each failure site already has its own logging and semaphore write. A plain return next to each of those is the least invasive option and the easiest to check.

The document move is different. By that point the process is registered on the database side and its progress is being tracked. Returning without closing that record would probably leave it looking in progress, and could block later merges through the concurrency check. So on that path I also call `execMergeSP(result, "SPUpdProgress", -1, "Error")` before returning.

Some exceptions are not caught by any of the local try blocks. For those I attach a continuation to `MergeProcess` with `TaskContinuationOptions.OnlyOnFaulted`. It writes the inner exception's message under `Semaphore.MERGE` and marks progress as -1/"Error". I prefer this to wrapping the whole lambda in another try/catch, because it catches anything that faults the task without disturbing the per-step handling. The continuation reads `t.Exception.InnerException`, which should be present for a faulted task.

None of this helps if the migration code hides its own failures. The migrate path currently swallows the exception from the database-type lookup and turns a failure into `nRows = 0`. Both need to rethrow so the merge loop can see the error. The restore there should also use a zip path derived from the process guid, rather than the source index path.

Tests should cover each stop path and assert `IndexMerger_out` returns "false". First, a source held by a `RestoreIndex` process. Second, a merge already registered through `spMergeNew` under another guid. Third, a metadata migration that hits a non-metadata file in the source index folder. In that last case the test should poll briefly so that a wrong "true" would be caught. A separate test should check a destination backup that fails. It should show that the error remains and nothing afterwards runs, for example that the backup status call still fails with "No existe el almacenamiento".